The MapMngr parsing code imports DevExpress tree and grid controls, the ribbon, editors, the alerter, SQLite, Oracle and EstiTreeCtrl. That ties the parser to UI and database libraries it should not depend on. I want the parsing code to build on the standard libraries alone, so it can be reused and tested without those packages.

This file's using block pulls in DevExpress.XtraTreeList, its Nodes and Columns namespaces, DevExpress.XtraGrid.Columns, the ribbon and its view-info namespace, DevExpress.XtraEditors, System.Data.SQLite, Oracle.ManagedDataAccess.Client and EstiTreeCtrl. It also imports System, collections, System.Data, System.Data.Odbc, Linq, System.Windows.Forms and Regex, and I keep all of those. Some other files in the namespace have the same problem: one imports SQLite, another imports the DevExpress alerter. The new parser support code, the match and group base classes and the generated WorParser partials, uses only System, collections, Linq and Regex.

My plan is to delete the unused directives rather than wrap them in conditional compilation. Before removing each one, I need to confirm that no type in the rest of the file, such as a TreeListNode or an OracleConnection, still relies on it. If one does, that code needs its own look. The test is simply that the project builds, and ideally that the parser classes compile without the DevExpress, SQLite and Oracle assemblies referenced.